When a tournament the player registered for starts, the app gives no way to join it. The player needs a popup listing every running tournament they are registered in but have not joined, so they can get to their table in time.

ModCommon currently holds app-wide state such as IsPlayMoneyUser, IsGameTableOpen and MyIPAddress. It has nothing that tracks running tournaments. A STARTTOURNAMENT message (TourID, Name, GameType) from the lobby socket has to end up in a list that the join popup binds to, and that list has to survive the popup being closed and reopened. I'm putting an ObservableCollection of RunningTourney in ModCommon, next to the other static state. I want an ObservableCollection rather than a plain List so the popup's list view picks up new entries while it is already open. I'm also adding a CurrentDevice shortcut for Device.RuntimePlatform.

The handler in AutoPopupTournament mutates the collection inside BeginInvokeOnMainThread, which keeps bound UI updates on the UI thread. It skips duplicate TournamentIds, so a repeated start message doesn't add a second row. It only pushes the popup if one isn't already on the stack. Entries still need to be removed once the player joins a tournament, probably somewhere else, and I should check that. A test should send the same start message twice and expect one entry and a single popup.